The analytics plugin names its local variables inconsistently, which makes the file harder to read and review. Catch blocks name the caught exception `Exp`, `be` or `bf`. The first breaks the usual lower-camel-case rule for locals, and the two-letter ones say nothing about what they hold. A lambda parameter is called `agentdata1`, with a stray digit and odd casing. I'd like these names made consistent and descriptive, following the project's local naming style, without any change to behaviour, log output or exception handling.

In the analytics plugin, the constructor-time block that reads the plugin's file version catches `Exception Exp`. It logs the message and the stack trace, then rethrows. The power-state handling has two catch blocks, one around saving the queues and plugin cache on suspension and one around reloading them on resume. They name their exceptions `be` and `bf`. Later, the post-send cleanup nulls out each item's `EventData` with a lambda whose parameter is `agentdata1`. None of these names follows the others, `Exp` and `agentdata1` break the lower-camel-case convention, and the short ones hide what the variable is. There is no functional problem, only readability.

I'll rename all three catch variables to `exp`. The name is short, in camel case, and consistent across the file. Each catch block is its own scope, so reusing the same name in the suspend and resume branches is legal. I'll rename the lambda parameter to `agentData`. It names a single element of `DataList`, and dropping the stray digit removes any hint that there is a second one. I considered `ex` or `e`, which are also common. I'm choosing `exp` because it is simply the lower-cased form of the existing `Exp`, which keeps the churn smallest.

Every use inside the affected blocks has to move with the rename: the `Message` and `StackTrace` references in the `_log?.Error` and `_log?.Trace` calls, and the `EventData = null` assignment in the lambda. The log text itself stays exactly the same, and so do the bare `throw;` in the constructor path and the swallow-and-log behaviour in the suspend and resume branches. I should check that `exp` and `agentData` don't shadow or collide with any field or enclosing local in those methods. If one collided with an enclosing local, the compiler would report it, but a local that shadows a field compiles without complaint, so a clean build is not the whole check.

This needs no new tests, since behaviour is unchanged. Existing tests around suspend and resume cache handling and batch cleanup should pass untouched, and if any test asserts on log output, the messages should still match character for character.